The sequence-builder control no longer builds against the current shared UI and datastore libraries. Those libraries renamed the shape and grid controls and renamed several enum members: handheld types, and the sequence data types for IR, RS232, delay, relay and 12V. Code here still uses the old names. The form should compile and behave as before. Dragged key codes, delays, relay and 12V items must still carry the right sequence type, and the 12V-output and relay panels must still be hidden for the touch-screen-only handheld.

This control holds a delay list, a device-function grid, a connected-devices grid, 12V-output and relay list boxes, and several header shapes. The shapes and grids among them are typed as the PriroBex shape and grid controls. The mouse-down handler casts the inner ListBox's Parent back to the grid type. It then builds a SeqItem and sets its SeqDataType from the port type, from the delay list, or from the relay/12V list box's Name. The result goes to DoDragDrop. Separately, when the MSU's HandheldType matches a particular enum member, the form hides panel12VOutputTVSeq and panelRelayTVSeqInput.

The problem is that the control and enum names it uses are no longer what the libraries expose. The PriroBex types are now ZalvazoShape and ZalvazoXGrid. EnSeqDataType now uses short members: IR, RS232, DELAY, RELAY, and a 12V member spelled l2V with a lowercase L. It is unclear why it is spelled that way, but I have to match it exactly or it won't compile. The handheld check needs IREMOTE_TS_ONLY in place of HT684. I should confirm in the datastore that this is the same handheld, so the panel-hiding keeps applying to the right device. I also need to map each old sequence member to its new one by meaning. SEQ_TYPE_RS232_PROG_FILE maps to RS232 and SEQ_TYPE_DELAY_OF_X_SEC maps to DELAY. That mapping is worth checking against the enum definition, in case numeric values shifted and anything persists them.

I'll change only the type references: the field declarations, the ComponentBTM property's return type, the cast in the drag handler, and the constructors in InitializeComponent. I'll keep the field names like nilesShapeDelay and nilesXGridBTM. Renaming them would spread into designer code, resource keys and the sibling forms that share the naming. It would also risk breaking anything that looks controls up by name. That matters here because the relay/12V branch compares lbRelay.Name against "listBoxRelay", and I'm leaving that string alone. Adding type aliases for the old names is another option. But it would hide the rename rather than finish it, and the other forms are being updated directly.

ComponentBTM is public, so its callers now get a ZalvazoXGrid. Any caller that declares a variable of the old grid type needs updating too. IF4CommonFunctions.PopulateGrid now takes a ZalvazoXGrid by ref, so passing this form's grids still lines up. The assign-IR and power forms get the same control renames. They also get EnShape value changes, so the Shape assignments in this form's InitializeComponent probably need a look for members that no longer exist.

Some edge cases stay as they are. When KeyCode is not positive, or the port type is neither IR nor RS232, the SeqItem keeps whatever type it was created with. The empty catch around the delay parsing stays. The Adjust12VListBox call still runs before the null check on m_pMSU. I'm not changing any of that here.

The first check is a clean build. Beyond that, a test should pin down the sequence types on dragged items. Dragging from the function grid with the IR radio selected gives EnSeqDataType.IR, and with RS232 selected gives RS232. The delay list gives DELAY. The list box named listBoxRelay gives RELAY, and the other gives l2V. It should also confirm that loading an MSU with HandheldType IREMOTE_TS_ONLY hides both the 12V-output and relay panels, and that other handheld types leave them visible.